When the maintenance window starts with a readiness token that is not a well-formed hex GUID, signalling the waiting setup throws instead of quietly doing nothing. A bad or garbled token should only mean there is nobody to tell, not a crash while the window opens.

Right now `Signal` returns early only when the token is null or we are not on Windows. Any non-null string goes on to `EventName`, which calls `Guid.ParseExact(token, "N")`. If the token is empty or malformed, that throws a `FormatException`. `InstallerApp` calls `Signal` with `Program.MaintenanceReadyToken` after showing the window and starting detection, so a bad command-line value probably brings down startup. That is worse than the setup simply not getting its signal.

I'll change the guard to `Guid.TryParseExact(token, "N", out _)`. It returns false for null too, so it covers the old null check and every malformed string in one test. I'm keeping `EventName` strict so other callers still fail loudly on bad input. I'll also widen the summary to say a well-formed token. A test should call `Signal` with null, an empty string and a garbage string and expect no exception. A valid GUID with no event open should also just return.